The MvvmTextEditorControl's IsModified dependency property has its static field named without the usual "Property" suffix, so WPF tooling, XAML binding, and anyone reading the code don't find it under the standard convention. The field should follow that convention, consistent with how dependency properties are normally exposed.

Right now the control registers "IsModified" through DependencyProperty.Register, with two-way binding by default and updates on PropertyChanged, and stores the result in a field called cIsModified. The IsModified CLR wrapper reads and writes through GetValue and SetValue on that field. WPF convention expects the field name to be the registered name plus "Property". Designers, analyzers and some serialization paths look up the field by that name, so a missing suffix is probably why the property behaves oddly in tooling. I'll rename the field to cIsModifiedProperty, which keeps the file's "c" prefix and adds the suffix.

The registered name "IsModified" and the metadata stay as they are, so bindings written against IsModified in XAML keep working. Only the field identifier changes. The wrapper's getter and setter have to point at the new field. Any other code in the project that references cIsModified by name still needs a search, even though I expect none. A test should check that two-way binding of IsModified still pushes changes back to the view model.